The game test suite is heavier than it needs to be. Many theories run each monster counter twice, once with its switch on and once off. For the flea, the watching Nutcracker, the Butler and the loose Jester, the "off" run only confirms that nothing happens. It drives hundreds of frames to show an absence, and a flea that never lets go runs until its timeout. The goal is to keep full coverage of what Rocky does, drop the duplicate "off" runs, and keep an "off" run only where turning the switch off sends him down a real path of its own.

Right now `FleaOnACrewMatesHeadIsKnockedOff`, `WatchingNutcrackerFreezesHimUntilItStops`, `ButlerNearYouKeepsHimAtYourSide` and `LooseJesterInTheFacilityHeLeadsYouToTheWayOut` are theories with `[InlineData(true)]` and `[InlineData(false)]`. With the switch off, the setup goes through `Following("Smart tactics")`, or for the Jester through `set Smart tactics = false`. The false case then asserts only negatives. For the flea, it still clings and stays in state 2. For the Nutcracker, the freeze line is absent and Rocky moved. For the Butler, he is more than 2 m from your side. For the Jester, he is more than 15 m from the way out. Each of these is simply the behaviour with no tactic applied. None of them tests a branch that the tactic code takes.

These cases are also the expensive ones. The flea's `Until(() => flea.clingingToPlayer == null, 240)` succeeds early when the switch is on. When it is off it can only fail, so it always burns the full 240 frames. The Nutcracker off case still runs its 30 and 120 frames just to show Rocky moved. The Jester off case runs 200 frames after a long carry-in setup. So I am paying the most time for the least information.

My approach is to turn those four into plain facts with the switch on, and to make each assertion direct. That means `Assert.Contains` for the log lines, `Assert.True` for the positions, and an unconditional check of `Rocky_danger` for the Jester. I considered keeping the theory with a shorter off path, for example fewer frames. But a short negative run proves even less, because "nothing happened yet" is weaker than "nothing happened". The off cases would still be testing the absence of code. I will also update the class summary. It should no longer claim that every counter runs both ways, only that an off run is kept where it takes a path of its own.

The dog test is the exception. Its off run is a real path: he moves between 6.5 and 7.1 m instead of 4 to 4.6 m. So it stays a theory. Its tail, though, moves the dog to `4 0 60` and asserts `Tactics.DogsNear` is false, and that has nothing to do with the switch. Running it twice adds no coverage. When `on` is false I will return right after the distance check, so the range check runs once.

The other test files get the same trim in the same spirit. They drop cases whose outcome another case already covers, or that only show the untouched default. Examples are the coil-head thrown without a pit, the 20 s plan-drop that pokes `_since` through reflection, the return leg of the facility door, and the extra store aliases. I want to check that each removal really has a surviving case that exercises the same code. For instance, `Fight killable monsters = false` for the Thumper is still covered. I also still need to look over the files not touched here for other on/off theories whose off side is just an absence.

After the change, the four facts should still pin the whole positive behaviour. The flea lets go within 240 frames, Rocky is within 2 m of Bob, and the flea ends in state 1. Rocky freezes in place to within 0.05 m with the exact log line, then follows to within 4 m once the Nutcracker stops watching. He stands within 1 m of your side with the Butler message. He leads you to within 1.5 m of the inside entrance at (0, -100, -13.5), logging the message and playing the danger audio. The dog theory should still tell the two distance bands apart.